In the schema-upgrade code for the cashup_addin_cheques table, the flag that records whether the CashUpDate column exists is named after a "CodeblockDate" column. No such column is involved. The misleading name makes the column check hard to read and easy to get wrong in later edits. The flag should be named for the column it tracks, with behaviour unchanged.

The upgrade routine keeps one boolean per expected column of cashup_addin_cheques. It reads column names from MySQL and sets the matching flag when a name such as "CompanyID", "CashUpDate" or "ChequeDate" turns up. For every flag still false, it appends an ALTER fragment that adds the column. For CashUpDate that fragment is a datetime NOT NULL with a default of '2000-01-01 01:00:00'. The logic is correct today: the "CashUpDate" string sets the flag, and the flag guards adding `CashUpDate`. The flag, though, is called cashup_addin_cheques_CodeblockDate, which breaks the pattern every other flag follows and suggests a different column. It looks like copy-paste residue.

I'm renaming the variable to cashup_addin_cheques_CashUpDate in all three places: the declaration, the assignment inside the name-matching chain, and the check that appends the column. I'm leaving the SQL strings and the comparison text alone, so the generated DDL stays byte-identical. Since it's a local variable, nothing outside this method should reference it, though a quick search for "CodeblockDate" elsewhere is worthwhile. A test only needs to confirm that a table missing CashUpDate still gets that column added and that a table already having it does not.